A per-account report in the reports area shows the wrong records. When a user picks an account, the sales, invoices and purchases sections list transactions from every other account and leave out the chosen one. The report should show only the transactions that belong to the selected account, so that its figures match that account.

Each section of the report fetches a company-wide list and then filters it against parameters.accountId. That applies to model.SalesListById in two places, model.InvoiceListById and model.PurchasesListById. Every one of these filters keeps rows whose account_id is not equal to the requested account. The result is the exact complement of what the report is meant to show. The problem is in the comparison operator, not in how the data is fetched, so the smallest fix is to change all four predicates to equality. That keeps the existing query-then-filter structure and the anonymous projections (sale_id, invoice_id, purchase_id) as they are.

All four must change together. If I miss one, that section keeps showing other accounts' data while the rest are correct, and the totals stop agreeing. The code just before these queries probably builds other rows, and it still needs a look to confirm it doesn't make the same inverted comparison. A test should set up records for two accounts in one company and check that each section returns only the selected account's records. It should also check that an account with no transactions gives empty sections.